There is no test today showing that a complaint listed on a customer's service list (ServiceInfo.aspx, in edit mode) can be opened. Clicking a complaint's title should open that complaint's details in the modal dialog, and those details should show the complaint's content. Without a test, a broken link or wrong dialog path could go unnoticed.

The customer-resource tests already check that complaints appear in the service list grid. They do not follow a complaint's title link through to its details. In the service center tests, ServiceProcessTests already has helpers that do the setup I need: NewCustomer inserts a CUST row, and HandedOver files a complaint through NewComplain.aspx and returns its number. Both are private. Rather than copy that setup into this test class, I make both internal so this test can reuse them. The test and that class probably share an assembly, but that still needs a quick check.

The test builds a customer with a unique key and hands over a complaint whose content includes that key, so the text to look for cannot collide with other data. It then loads ServiceInfo.aspx with Status=EDIT. It asserts that the title link calls ViewCompInfo2 with the HTML-encoded complaint number, and that the page script builds the ModalDialogFrame URL to ComplainDetail.aspx with CMPNO set from encodeURIComponent. Next it requests that frame directly, reads the LoadPage('...') target, unescapes it, and fetches it. The test passes only if that details page contains the complaint content, which proves the whole chain and not just the markup.